The partial class DatasetParameterContainer declares shared parameter fields such as STD_LockingState_1 and the SU_ unit and decimal-place settings in several of its part files. C# rejects a partial type that defines the same member more than once. Each field should be declared exactly once, with the same name and type, so the device model compiles.

This part of DatasetParameterContainer declares STD_LockingState_1 as an EDDBitEnumerated16DataObject, plus six SU_ enumerated fields, after HD_DeviceType_14 and HD_OutputSelectorPressure_14. Other parts of the same partial class repeat many of these fields, and LocalUserLevel, HD_DeviceType_n and HD_ValueSV_n/HD_ValuePV_n are repeated too. That is a duplicate-member error. The copies are meant to let each file read on its own, but that doesn't work for partial types. I'll delete the duplicates here and in the sibling parts, so one declaration of each remains. For example, SU_DecimalPlacesPressure_1 stays in one part, and HD_DeviceType_14 stays here.

The names and types must stay exactly the same. Dependency and refresh attributes look fields up by string name, so a rename would break silently. I still need to check that STD_LockingState_1 and each other SU_ field end up declared in exactly one part. A test should build the project and check by reflection that every name used in a dependency string resolves to a field.